Several job-pick flows leave the instrument in a bad state when something goes wrong or the user backs out. Cancelling the job dialog or the field-report type dialog, a failed job download, a failed format-file upload or a failed software-version query all return with the GMI connection still open. One download error path also leaves the shortened communication timeout in place. The Builder serial-number check sends SET/135/8 to any "Builder" regardless of serial. The too-many-jobs warning fires one job late. The settings restore afterwards can send commands outside the main menu, or send an empty reset. All of this should behave correctly.

The job-pick code opens a GMI connection and then runs through several steps: it downloads job data, shows a pick dialog, sometimes shows a report-type dialog, and uploads a format file. Each step has an early `return` for failure or cancel. Only the normal path ends in `CloseGMIConnection`. So a user who cancels `JobPickForm`, `JobPickDnlForm` or `FieldreportTypeForm` leaves the port held. The same happens when `DownloadJobData` or `UploadFormatfile` fails, or when `CSVGetSWVersion` fails. The next operation then probably fails to connect. I will close the connection at each of those exits. In the version check I will wrap the bare `return false` in braces so it can close as well. I could restructure each method around a single try/finally instead, but these methods already mix dialogs and returns of `lineList`. Explicit closes at each exit are the smaller change and easier to review. Because the version check now closes on its own, I still need to confirm that its callers don't close again. If they do, `CloseGMIConnection` must tolerate being called twice.

Inside the download error branch, the code writes " Error " and the error code to the wizard label and returns false. It never calls `COMSetTimeOut(oldTimeOut)`, so the shortened timeout survives into whatever runs next. That branch needs to restore the timeout before returning, as the success path presumably does.

The Builder check reads `inst.Contains("Builder") || inst.Contains("BUILDER") && serialNoInt >= 30000`. `&&` binds tighter than `||`, so any instrument named with "Builder" in mixed case gets SET/135/8 whatever its serial. Only the upper-case spelling is actually gated on the serial. The intent is clearly "is a Builder and serial at least 30000", so I will parenthesise the OR. The same expression appears in both the upload and download flows, and both need the fix.

The job-count guard compares `count > MAXJOBS + 1`, so a count of `MAXJOBS + 1` passes silently. I will change it to `count > MAXJOBS`, so that reaching the limit is allowed and exceeding it triggers the "Too many jobs" message. I should still check how `count` is accumulated in that loop, to be sure it counts jobs and not jobs plus some header entry. If it did count a header, the old `+ 1` would have been deliberate.

In the `finally` that restores instrument settings, the code sends `command` and `resetcommand` right away and then closes. Those SET commands only take effect from the main menu, so I will send "c" first. The comment will note that this mirrors UploadPoints. If `resetcommand` is empty because the saved values were never both read (for example, an exception fired before the second read), sending it is wrong. So the restore should only happen when `resetcommand.Length > 0`. "c" and the close still always happen.

Related fixes elsewhere support this. The serial port reader locked on the `serialStreamResponse` string, which gets replaced, so it needs a dedicated lock object. `sendComm` must not call `ToString` on a null chunk when `read` returns nothing. Tests should pin down the following. Each cancel and failure path leaves the connection closed. A "Builder" with serial below 30000 does not receive SET/135/8. A count equal to `MAXJOBS` is accepted and one more is rejected. The `finally` sends "c" before any restore and skips the restore when the reset command is empty.